Saving a goods received voucher puts its data in different tables from the ones the rest of the goods received code uses. The header, its lines and the stock taken on hand go to tables prefixed "Garletor", while listing vouchers, loading a voucher, working out a product's last price and totalling a voucher all work on the "Sdl" goods received and goods on hand tables. As a result, a voucher saved here does not show up anywhere else and does not count towards stock. The save should use the same tables and ID sequences as the rest of the goods received code.

The save path here works against three table names: GarletorGoodsReceivedHeader, GarletorGoodsReceivedDetail and GarletorGoodsOnHand. It checks whether a header row exists for the order number with Utils.CountRows and updates it, or otherwise inserts one. It then checks for detail rows for the first line's order number and either builds a single multi-row insert from SELECTs or inserts line by line. Finally, for each stock item it inserts a goods-on-hand row. All three steps use the Garletor-prefixed names in the SQL and in the GarletorSequence.GetNextValue calls.

The rest of the goods received code uses the Sdl-prefixed tables. The voucher insert in the class that lists and loads vouchers writes to SdlGoodsReceivedHeader and takes its ID from GarletorSequence.GetNextValue("SdlGoodsReceivedHeader"). The stock helper inserts into SdlGoodsOnHand with a "SdlGoodsOnHand" sequence. The last-price query joins SdlGoodsReceivedDetail to SdlGoodsReceivedHeader, and the order totals update reads SdlGoodsReceivedDetail. So data written here goes to tables that nothing else reads, and those tables are probably not part of the schema at all. Either way, the save and everything downstream disagree.

The fix I want is to rename only the table names, both in the SQL text and in the sequence keys, to SdlGoodsReceivedHeader, SdlGoodsReceivedDetail and SdlGoodsOnHand. The class names GarletorSequence, GarletorCache and GarletorContact are C# types rather than tables. The other file is moving toward those Garletor types, not away from them, so they stay as they are. I could have put the table names in shared constants. However, the neighbouring code spells out literal Sdl names everywhere, and a literal rename keeps this file consistent with it without touching other callers.

The sequence keys matter as much as the table names. If this file kept drawing header IDs from a "GarletorGoodsReceivedHeader" counter while the other insert draws from "SdlGoodsReceivedHeader", two separate counters would hand out GoodsReceivedHeaderID values for the same table, and the IDs could collide. Using the same key in both places makes every insert into a table draw from one counter. The same reasoning covers GoodsID in the detail and goods-on-hand tables.

There are edge cases around the existence checks. The header's update-or-insert decision depends on CountRows against the header table. With the wrong table, a voucher saved earlier by the other code path would look new here and could get a duplicate header row. The detail branch also leans on CountRows: when Details[0].OrderNumber is null the count is treated as 0 and the bulk insert runs. That behaviour is unchanged; it only needs to look in the right table now. The column lists stay the same, so I still need to check that the Sdl tables have every column named here, for example SupplierContactCellNo and SubCategoryID.

A test should save a new voucher through this path, then confirm it appears in the voucher listing, loads with its lines, and that GetProductLastPrice for one of its products returns the line's unit price. A second save of the same order number should update the header rather than add another row. Goods-on-hand rows should appear in SdlGoodsOnHand only for stock items. Header IDs should also stay unique when vouchers are created alternately through this path and through the other class's insert.